In XSL-FO, the components of keep-with-previous do not act separately. Setting keep-with-previous.within-line="always" on a block pulls the previous block onto the next page, as a page keep would. A line keep should leave the previous block where it is. Each of within-line, within-column and within-page should behave as its own keep.

Right now KeepWithPreviousWithinLine, KeepWithPreviousWithinColumn and KeepWithPreviousWithinPage are each registered with tags.Register under id 406. That is the same id used for the plain "keep-with-previous" attribute. Layout code switches on attribute.Key.Id, so all three components are read as the whole keep-with-previous property. A within-line keep then forces the previous block to travel with the next one across a page break. The fix is to register within-line as 409, within-column as 408 and within-page as 407. The keep-with-next group just above probably uses separate ids in the same way. Those entries still need a look to confirm the numbering and to make sure 407–409 are not already taken.

Other layout code that switches on these ids needs a look so it handles the new ids with the right meaning. A test should put 61 lines on page 1 so that Head falls on its last line, followed by a Body block. With keep-with-previous or keep-with-previous.within-page on Body, Head should open page 2. With keep-with-previous.within-line, Body should open page 2 instead.